The bUnit component tests for the lifecycle policy panel, and the panel tests like it, are flaky. A render caused by data the site loads in the background can fall between finding an element and clicking or submitting it. The tests should drive the UI reliably without relying on long wait timeouts.

Right now the test calls page.Find("a[title^='Add']").Click() and page.Find("form").Submit(). The find runs on the test thread, and the event is dispatched afterwards. If the component re-renders in between, because the in-process API answered and the panel rebuilt its markup, the element handle is stale and the click or submit misbehaves. The ConfiguredItemPanel helper currently raises BunitContext.DefaultWaitTimeout to ten seconds, which only hides this.

I'll add small extension methods, Click, Change and Submit taking a selector, plus On taking an action. Each one runs the find and the event together inside cut.InvokeAsync on the renderer's dispatcher, so no render can come between them. I'm choosing this over retry loops or longer timeouts because it removes the race rather than waiting it out. For this file, the Add click and the form submit switch to these methods. The helpers' Choose goes through Change too, and the same pattern applies across the other panel and modal tests. WaitForElement followed by a click becomes a wait and then a separate Click. Then I can drop the timeout override. The existing assertions on the alert text, the "Until Product End-of-Life" modal text and the required Support End Date message should keep passing, and passing steadily.